The save-game list code in this form's file has sloppy names and small noise that make it harder to read. The save-folder path variable is spelled "paht" in two places. The file-text variable is called "contion" in three places. The two hover handlers for the article items call a generic control "lbl". There are redundant parentheses around literal numbers in two layout calculations, and a stray double semicolon in a hover handler. Clean these up so the code reads clearly. Nothing should change at runtime: same folders, same files, same layout, same colours.

This code builds and watches the list of save files. It combines the folder from btnSetting.Tag with the relative path "RPG\存档文件" and lists the "*.data" files there. It creates the folder when it is missing, reads each file into a WorldData, and places list items at fixed offsets. A timer re-reads new or modified files and records history. The logic works. The problem is readability. The path local is spelled "paht", which a reader trips over and which is easy to type wrong when adding a new use. The file text goes into "contion", which looks like "condition" and hides that it holds file content. I want the plain names "path" and "content".

The article hover handlers, tmpLbl_MouseEnter and tmpLbl_MouseLeave, cast the sender to DuiBaseControl but store it in "lbl". That suggests a label type the code never uses. Renaming the local to "control" matches control_MouseEnter and control_MouseLeave nearby. I'm leaving the handler method names alone. They are probably wired up from elsewhere, maybe the designer, and renaming them would spread the change beyond this file for little gain. The locals are private to each method, so renaming them is contained.

Some smaller noise goes too. The item positions are written as "(50) * listSaveLoad.Items.Count" and "(5) + 105 * …". The parentheses around a single literal do nothing, because a lone literal is already a single operand. Removing them leaves the same values. The save list still stacks items 50 px apart by index. The article lists still start at x = 5 with a 105 px step, so the comments saying the third save item sits at y = 100 and the third article at x = 215 stay true. In control_MouseEnter the colour assignment ends with ";;". The extra empty statement is harmless, but it reads like a typo, so I'm dropping it.

I considered pulling the repeated path expression into one shared helper or field. It appears both where the list is loaded and in the timer tick. That would be a structural change, though, not a cleanup. It would also touch the timer's early return when btnSetting.Tag is null. I'd rather keep this pass to names and punctuation, so each edit is obviously behaviour-neutral. The behaviour the comments describe stays as it is: content that does not split into exactly five parts is re-read on every tick, and locked files are skipped until the next tick. Whether those need fixing is a separate question.

The renames need care. Every use of "paht" in the load routine and the timer routine must become "path": the Path.Combine, GetFiles, CreateDirectory and Directory.Exists calls. In the timer, "content" is declared before the try, assigned inside it, and read after the catch continues. The definite-assignment flow stays the same, since the catch still leaves the loop iteration before the variable is read. I also need to check that "path" does not clash with anything in those scopes. Path the static class is referenced by its capitalised name, and C# is case-sensitive, so a local "path" is fine.

No new behaviour needs testing. The check is that the project compiles and that the save list, article layout and hover colours behave exactly as before. Existing UI checks, or a manual run that loads a save folder and hovers over items, should show no difference.